The message classes still use opaque field names. The message kind is a032, the selection-query fields are a073, a078 and a079, and the clone, rebind and save/load fields are similar. Code that reads or fills messages is hard to follow and easy to get wrong. The message fields need descriptive names, used the same way everywhere in the project, with no change in behaviour.

In this utility file the message cache uses the message kind in two places. FreeCacheObject reads it to choose the per-kind bucket in WelvirioGlobal.message_array. NewMessage stamps it back onto a recycled message. The selection helper fills a WelvirioIsSelectedMessage with the cube and the viewport, sends it through obSendMessage, and reads the chosen object back out. All of these go through a032, a073, a078 and a079, so the reader has to guess what each field means. I'm renaming the fields on the message classes themselves: a032 becomes type, a073 becomes selection_rect, a078 becomes selection_resources, and a079 becomes result. A comment-only approach would leave every call site as unreadable as before.

Other names stay as they are, because they belong to other classes. WelvirioStream.a032 and WelvirioReference.a128 are not message fields, which is why st.a032 == 36 stays. Every use of the renamed fields across the project has to move in the same step, or the build breaks. That includes the save/load handlers (stream, version), clone and rebind (clone_type, rebind_new_state, rebind_app, res_object), and whatever other message users exist, which still needs a search. Behaviour must not change. A test should check that a message freed and reallocated from the cache keeps its type and lands in the right bucket. It should also check that the selection query still returns the selected object.